Reading values from the resource-info entries (the viewer input element ID, the ROI set entry and the calculation-enabled flag) still goes through explicit casts at each call site. These casts are redundant noise now that the entries hand back their proper types. The wanted outcome is cleaner call sites that read the values directly, with behaviour unchanged.

Three spots in this class read entries on m_ResourceInfoData and cast the result: the image retrieval casts ViewerInputElementID.Get() to int, the ROI evaluation casts ROISetEntry.Get() to ObjectChangeDescription, and the calculation check casts CalculationEnabledEntry.Get() to bool. The file should still compile once the call sites drop the casts, and every other file stays untouched. That probably means the entry types already return int, ObjectChangeDescription and bool, and the casts are identity conversions left behind. I still need to confirm those return types, because if Get() really returned object, dropping the casts would stop compilation.

The fix is to remove the casts and not add helper accessors or new local wrappers. The values flow into the same variables, so I expect behaviour to stay identical. The null check on CalculationEnabledEntry remains before Get() is called. The cast of ocd.Object to ROISet is a separate downcast from object and stays. A test should confirm that the element lookup, the ROI set retrieval and the calculation-enabled gating behave as before.